Several scripts use local variable names that say the wrong thing, which makes the wind wall and wool logic hard to follow. In the wind wall, the result of asking a piece to enter or leave the wind is named as if it were an "is organ" flag, and the lists of pieces leaving and entering are named after set operations rather than their role. Similar mix-ups appear in the wool and pause scripts: positions named as directions or centers, an interface named like a position, an x sign called ydir. I want names that match what each value holds, with gameplay unchanged.

In OrganWindWall, each call to InToWindWall or OutToWindWall on a piece's OrganWindWallInterface returns a bool that the wall stores in a local called isnoworgan. The code treats that bool as whether the piece accepted the request. On entry, a true result adds the collider to inwindobj and its root object to obj_parent. On the early release loops, a false result makes the wall return. The name suggests a state check about organs, which it is not, so I'll call it success everywhere it appears, including the loops that release pieces when the wall turns off or is disabled.

The per-frame update has a second naming problem. listinter holds inwindobj.Except(colliders), meaning the pieces tracked last frame that no longer overlap, the ones to release. listexcpt holds colliders.Except(inwindobj), meaning the newly overlapping pieces to take in. Neither is an intersection, and "except" describes both. Calling them listout and listin matches the comment above the block saying that pieces leaving are released before new ones are taken in. Both are locals inside that branch, so renaming them touches nothing outside it.

I'm keeping this to renames only. The code invites bigger changes, such as pulling the repeated transform.root.GetComponents<Component>().OfType<OrganWindWallInterface>().FirstOrDefault() lookup into a helper, or making the obj_parent[j] call that skips transform.root consistent with the others. Each of those could change behavior or ordering. Mixing them into a readability pass would make regressions hard to attribute, so the control flow, the conditions, and the parallel index handling of obj_parent and inwindobj stay exactly as they are.

The same cleanup applies to the related scripts. In PlayerCreatWoolControl, the ICheckMove found on a hit wall is called pos, although it is an interface whose CheckCanMove and Move get called, so icheckmove fits better. There, ydir is the sign of the horizontal snap offset and is used on x, so it becomes xdir. In WoolControl, dir0 and dir1 are the corners passed to OverlapArea, OverlapAreaAll and Debug.DrawLine, not directions, so they become pos1 and pos2. In GetWallColliderDirPoint, center is actually half the collider's bounds size, so it becomes size. In OrganGoldWool and PausePaperAnim, organpos holds a starting position, either where the gold wool starts flying or the paper's initial localPosition. Reading it as "organ" clashes with the organ mechanics, so it becomes orginpos. In PausePaperAnim that one is a private field, so every use inside the class has to change with it.

There are no behavioral edge cases to chase, because no expression changes apart from the identifier. The main risk is a missed occurrence. In C# that shows up as a compile error, or, worse, as a leftover name that still resolves to something else in scope. So I'll check that each old name is fully gone from its scope and that nothing like an outer field shadows the new names. In WoolControl, pos1 and pos2 stay separate locals in each method.

For verification, the project should compile cleanly, and the behavior should be identical. That means the wind wall still picks up pieces that newly overlap it, releases the ones that leave, and stops early when a release is refused. Wool pushing and snapping against walls should work as before, and the gold wool flight and the pause paper animation should still start from and return to the same positions. A play-through of a level with a wind wall and pushable wool probably covers the wind and wool paths.